If a controller is unplugged while the library is talking to it, the port can no longer be connected again. For example, the user asks to leave the bootloader, the cable is pulled, and the write times out. After that, a Disconnect followed by Connect on the same port object hangs forever. A thrown write should still leave the port usable. Reconnecting the same port object after the device comes back must work for both the protocol and bootloader send paths and for the mode-switch path. The only alternative today is restarting the application.

Every send in the comms layer uses TransmitLock as a one-slot handshake. The sender takes the semaphore, clears ResponseOK, and writes the bytes. It then waits a second time for the reply handler to release, with a timeout of 2000 ms for protocol packets, 5000 ms for bootloader packets and 1000 ms in the mode switch. Finally it calls Release to restore the count. The final Release is straight-line code after the write. When SendProtocolPacketWorker, SendBootloaderPacketWorker or sp.Write throws (Mono's serial port throws TimeoutException when the far end is gone), the Release never runs. The semaphore stays at zero, and the next TransmitLock.WaitOne, such as the one inside Connect, blocks forever.

The fix is to put the write and the reply wait in a try block and the Release in its finally. I prefer this to catching the exception and returning false. Callers should still see the exception, as the new tests expect: Assert.Throws for IOException and TimeoutException. Swallowing it would hide real I/O failures. The initial WaitOne stays outside the try, so Release only runs when we actually hold the semaphore. In the mode-switch path, the Thread.Sleep(1000) stays inside the try, so the lock is held across it as it is today. I have to apply this to all four sites: the two in the base send methods and the two sp.Write calls in SetCurrentMode.

For tests, the unit-test FeedPort fake gets a switch that makes its workers throw IOException. A test then checks that both SendProtocolPacket and SendBootloaderPacket rethrow and that SenderWoken is still true afterwards, meaning the semaphore is free. An integration test kills the controller process while the port is in bootloader mode. It expects the TimeoutException from SetCurrentMode, disconnects, restarts the controller, and runs Connect on a thread with a join timeout so a hang fails the test instead of stalling the run. The controller may now print lines before "listening", so StartController should skip them.